The new-game character creator has no outfit choice: a fresh character starts with nothing worn, and the body shows no clothes. Players should be able to step through preset outfits, start the game wearing the chosen preset's clothes, and see its top drawn on the body.

Today the new-game flow lets the player pick a skin colour, hair and hair colour, and NewGameTests checks that the second entry of each list ends up in InventoryManager. Nothing covers clothing. The wardrobe test in WardrobeJobTests assumes a new character wears nothing at all, so the scarf is the only worn item. I want an outfit chooser beside the others, driven by preset outfits on the look data. Each preset carries a list of worn items. Choosing one should set InventoryManager's wornItems to exactly that list, and the world character's meshes should follow it.

In NewGameTests I'll press the outfit "next" button like the other choosers. Then I'll assert that wornItems equals playerCreator_possibleOutfits[1].wornItems in order. I'll also check that PlayerCreator.worldInstance's upperSkin mesh is named after the first item's wearableProperties.skin. The edge case is that preset's top, which covers the legs. So lowerSkin must be hidden (null), not left showing the bare body mesh.

The wardrobe test needs changing too. Its old assumption that wornItems starts empty no longer holds. The new check is only that the scarf isn't worn yet, and it finds the scarf by index 0 rather than expecting it to be the wardrobe's only entry. Once the scarf is worn, the worn list shows two active rows. The scarf is second, so it is removed by pressing row 1.